The names for the enemy the camera drags along are vague. `EnemyCommon.cameraEnemy` and `EnemyCommon.cameraEnemyZ` say only that the enemy is somehow tied to the camera, not which enemy it is. That makes the camera code hard to follow. The camera should read clearly as moving the fear-eye enemy to its own X/Y at a fixed depth. Behaviour must stay exactly as it is.

In three places, `GameCamera` ends its update path the same way: after the close-up/random-move branch, after the random-movement branch, and at the end of `FollowTarget`. Each time it checks `EnemyCommon.cameraEnemy` for null and sets its position to the camera's `posX`, `posY` plus the stored `cameraEnemyZ`. The logic is correct. The problem is that "cameraEnemy" hides what the object is. Related code is already being tidied in the same effort: `Heroes_Body` becomes `transformBase` and `WakeUpObject` becomes `heroObject` in the personage classes, and the spawn height in `EnemyCommon` now uses `HouseBuilder.FloorHeight`. I'm renaming the fields in `EnemyCommon` to `fearEyeTransform` and `fearEyeZ`, and updating all three sites here to match.

I'm keeping this a pure rename rather than moving the repeated three lines into a helper. A helper would change more surface than the goal needs, even though the duplication suggests it. The null guard stays, because the enemy is probably absent in many rooms. Every other reader and writer of the old field names has to be updated too, including wherever the fear-eye enemy is spawned and assigned. That still needs a search. A compile is the main check. A play test should confirm that the fear-eye still tracks the camera at its fixed Z in all three modes.